Across the framework's entity-wrapping view models, editing a bound property updates the underlying entity and raises change notification, but the screen is not marked as having unsaved changes. Users can change report definition fields such as the description, report type, title or chart type and then navigate away or close without any save prompt, and save commands may not enable. Every property setter that writes to the entity should flag the view model as dirty when that applies, so unsaved edits are tracked consistently.

Each setter in this report-definition view model follows the same shape. It checks whether the value differs, writes it to Entity (RdhId, RdmId, RdhDescription, RdhReportType, RdhReportTitle, ChartType, RdmDescription, RdhChartId, RdmReportType), and calls RaisePropertyChanged. Nothing tells the base class that the entity now has pending edits. So dirty tracking, and anything hanging off it such as save-enablement or close prompts, never sees these changes. The same gap exists in many sibling view models under ViewModelBase and in the wizard pattern.

I'll call the base class's existing AddConditionalIsDirty right after RaisePropertyChanged in every setter, including the Id setters. I'm using the conditional variant, not setting IsDirty directly. The name suggests it decides for itself whether marking is appropriate, probably skipping it during loading or initial population, but I still need to confirm that in the base class. Setting the flag unconditionally would risk marking freshly loaded records dirty. Putting the call inside the existing change check means assigning the same value doesn't dirty anything. I'm applying it to every setter, Ids included, instead of picking a subset, to keep behaviour uniform across all the wrapper view models I'm touching.

I need to check how the Id properties get assigned. If they are set while an entity is being loaded, the conditional guard is what keeps those records clean, so I want to verify it covers that path. A test should cover three cases: setting a different value on a loaded view model marks it dirty, setting an equal value does not, and populating during load leaves the view model clean.